Loading a custom world whose sign has an underscore in its name, such as a sign with property value CRUCE_DERECHA_TAG, fails or builds the wrong sign. The sign type and plate type should both be read correctly, so that worlds with these signs load as designed.

The sign branch takes PropertyValue, which has the form SignType_SignPlateType, and splits it on every underscore. It then parses element 0 as RoadSignData.SignType and element 1 as RoadSignData.SignPlateType. For CRUCE_DERECHA_TAG this gives "CRUCE" and "DERECHA". The first probably does not parse as a sign type, and "DERECHA" is not a plate type, so Enum.Parse throws or the wrong plate is chosen. The plate type is always the last part, so I only need to split at the final underscore. A Regex.Split on an underscore with no further underscore after it does that and keeps propParts[0] and propParts[1] where the code already reads them. A LastIndexOf with Substring would also work, but that means more edits to a one-line statement.

Values with a single underscore split exactly as they do today. A null value still becomes the empty string. Values with no underscore now yield one element, just as they did before. A test should load a world holding CRUCE_DERECHA_TAG and check that the sign's type and plate come out as CRUCE_DERECHA and TAG.